The Level01 test scene only builds the rock-fall question signs (1, 2, 3 and 6), the bridge score and the direction check. Sign 4, whose lanes block the road before the bridge, and sign 5, the gold mine, are missing. So are the collapsing bridge and the waypoints. That leaves no way to test the bridge collapse and rebuild, the jeep being put back, the waypoint reminder, or the gold-mine prize and its dust. The scene should contain all six signs with their lanes, the bridge with its fragments, and the waypoints, so those behaviours can be covered.

Today Level01 loops over signs 1, 2, 3 and 6. For each one it calls Lane twice to build a Script_rock_fall trigger with an Animation, an AudioSource, a rockcollision child and a disabled coin_collider carrying Script_score. It then cross-wires the two lanes' counterBlock and creates the question sign. Lane hard-codes the Script_rock_fall type, the Script_score coin and the big-coin rule for lane 6. Nothing builds sign 4's blocks, sign 5's gold mine, the bridge_trigger with its ScriptBridgeTrigger, or the WayP waypoints. A test that wants the bridge to collapse, or the gold prize to pay, has nothing to enter.

Signs 4 and 5 have the same shape as the rock falls. There is a left and a right trigger, each with a coin_collider child and a rockcollision, both are off until the sign arms one, and each lane knows the other as counterBlock. Only the lane script differs (ScriptBlockCollision, ScriptGoldMineBlockCollision) and so does the coin's script (Script_score, ScriptGoldMinePrize, or nothing for the blocks). I could copy Lane twice, but three near-identical builders would drift apart. Instead I'll write one generic pair builder over the lane type. It takes the coin's extra components as a parameter, builds both lanes, wires counterBlock and makes the sign, and returns the two scripts so each caller sets its own fields. The three scripts probably share no base class that declares counterBlock, so I'll set that field by name through reflection. A small Coin helper finds the coin_collider child to configure prize or score values. Sign's return value is no longer used, so it can become void.

The lanes also need real positions now. The gold-mine test compares the dust's position against the coin's position plus an offset, so I'll place the lane and its coin at x = -5 or 5 and z = 100 times the sign number. I'll also start the lane trigger, the coin and the rockcollision all disabled, because in the game nothing on a lane is live until the sign arms it. Until now only the coin started off. I need to check that the existing rock-fall tests still pass, which means Script_QColl's arming has to turn on whatever they rely on.

The bridge needs more setup. bridge_trigger gets an AudioSource with a "collapse" clip and a dust prefab. It also needs bridge_collider, and bridge_animated with an Animation, plus a restore position of (0, 0, 370) and rotation of (0, 90, 0). Under bridge_animated go the static piece, the remains, the trigger piece and the listed fragments, each with a Renderer and a Collider. Only bridge_static starts visible and solid, so the test can show that the collapse swaps them and the rebuild swaps them back. Each block lane's remoteTrigger points at the bridge. Waypoints 1 to 8 get their numbers so the reset can report way point 7.

The test helper Level.Ask currently assumes lane names of the form PrefabN_rock_fall_L/R. That no longer holds for signs 4 and 5, so it should read the names from the sign's leftBlock and rightBlock instead.

The tests should check several things. Entering sign 4's wrong lane enables bridge_trigger, disables the other coin and clears the question. The collapse plays the sound and slows time to 0.3. After the wait, time goes back to 1, the pieces are restored, the lap on q4 is recorded and the jeep is stopped at (0, 0, 370) facing 90 degrees. bridge_score pays 10 points and 5 seconds only once. The gold-mine coin pays 30 points and 10 seconds, with its dust placed relative to the coin.